Throughout the component adapters, every time we read or hand over the underlying model object of a POI list, coordinate, axle list or load-combination list, we first cast the interface to `ILeapComp`. The casts make the code noisy. They also hide a real risk: if an `ICoord` or `ICompPOIList` implementation does not also implement `ILeapComp`, the failure only appears at run time as a bad cast. I want the component interfaces to give direct access to their model data, so these calls read naturally and any mismatch is caught by the compiler.

Right now, each accessor pair for `CompPOIList` and `XYZLocation` in this file goes through `((ILeapComp)x).ObjModelData(...)`. The getters build a fresh `CompPOIList_Adapter` or `Coord_Adapter`. They then either bind it to the stored object or copy the stored object into it through `m_pDAL.CompPOIListTypeCopy`. The setters pull the model object back out of the caller's adapter and copy or clone it into `m_obj`. The same pattern appears twice in this file, once near the top and once further down in a second class with near-identical members. It also repeats in the sibling adapters, including truck axle lists, load-combination item lists and single `CompPOI` lookups.

The cast is the only reason the code compiles today. `ICoord` and the list interfaces probably do not declare `ObjModelData` themselves, so the code has to reach sideways into `ILeapComp`. That is an unchecked downcast. Any object typed as `ICoord` that is not also an `ILeapComp` compiles fine and then throws `InvalidCastException` inside `XYZLocation(ICoord)`.

The clean fix is for these interfaces to carry the model-data accessor directly, most likely by inheriting `ILeapComp`. Then every call site can simply call `ObjModelData()` on the typed variable. I still need to confirm how `ICoord`, `ICompPOIList`, `ICompPOI`, `IAxleItemList` and `ILoadCombItemList` are declared. If an adapter implements `ObjModelData` explicitly as `ILeapComp.ObjModelData`, the direct call still resolves once the interface inherits `ILeapComp`. If the interface instead gains its own separate member, every adapter needs an implementation, and I have to check that.

I could instead hide the cast in a small helper, or keep the casts and add `as` checks. Both leave the compile-time gap open and only move the noise somewhere else. Changing the interface contract is the option the existing code already assumes, since it treats every such adapter as an `ILeapComp`.

The behaviour must not shift. The getters that bind the stored object still share it with the returned adapter. The getters that copy through `m_pDAL` still decouple the result. The `XYZLocation` setter still stores a `Clone()` of the caller's coordinate. The `CompPOIList` setter still copies into a new `CompPOIListType` and does nothing when given null. A null `pLoc` in the `XYZLocation` setter still throws. Before, the cast yielded null and the call then failed; now the call fails directly. The resulting `(CoordType)` and `(CompPOIListType)` downcasts on the returned object stay as they are. The same edit has to be applied in the other component adapter files so the pattern stays consistent. Some of those call sites pick up odd indentation, which is worth tidying while I am there.

A test should check these contracts. After `XYZLocation(loc)`, mutating `loc` must not change the stored location. After `CompPOIList(list)`, mutating `list` must not change the stored list. The `CompPOIList` getters must match their respective copy or share semantics. The `LoadCombItemList` getter must still hand back an adapter over the stored list. The first-POI lookup that copies must still return a decoupled `CompPOI`. Beyond that, a clean build of the whole solution is the main proof that every interface now exposes the accessor.